The channel name header in the logging view turns green whenever the LSM is managed, even when another user currently holds the player lock. Operators cannot tell that someone else controls the channel. The header should show red when another user holds the lock.

In PlayerStateChanged, the header colour depends only on whether the LSM is managed. When it is managed, RefreshChannelName gets white text on green, and the lock state of m_PlayerControler is never checked. So a channel that another user has locked looks the same as one the current user is free to use. The cause is simply that this branch never reads the lock owner. I'll keep the existing red path for the unmanaged case unchanged. In the managed branch I'll compare LockUserID() against the current user's ID from UserManager.CUserManager.UserManager.UserID and pick red or green from that.

A value of zero or below probably means there is no lock, so I only treat the channel as locked by another user when the ID is greater than zero and differs from ours. A lock held by the current user stays green. I call LockUserID() twice; if it is expensive or the value can change between the calls, I still need to look at that. I'll also update the summary comment to describe the new colour meaning. This handler runs on player state changes, so a lock that changes without a state event probably won't refresh the colour. That needs a look. Tests should pin down four cases: no lock gives green, own lock gives green, another user's lock gives red, and unmanaged gives red.